Views that inherit from Xamarin.Forms elements, such as StoreLookupStoreOptionView (a Grid), look up app colours through the relative name `Style.Styles.Instance.AppColours`. That name no longer resolves reliably. Every such view should clearly read colours from the shared app styles singleton, so the project builds and the colours stay consistent.

Today the `Colours` property in StoreLookupStoreOptionView returns `Style.Styles.Instance.AppColours`. Because the class derives from Grid, the simple name `Style` probably binds to the element's inherited `Style` property before any namespace. That makes `Style.Styles` meaningless there, and the same hazard applies in every view that uses this pattern. I want the reference to name the BraraRen.Mobile.Core.Style namespace explicitly, so member lookup on the base class can't capture it.

I can write the full namespace, or prefix it with `global::`. Other views use `global::`, which is the more robust choice if anything named BraraRen ever comes into scope. Here the plain full name is enough. A namespace alias is another option, but the explicit name reads clearer at each use. The `BraraRen.Mobile.Core.Views` using is probably unused or adds a competing name, so I drop it; that is worth confirming against the rest of the file. Other views with the same pattern need the same treatment. The check is that the project compiles and that `Colours` returns the same object as the styles singleton's `AppColours`.